The main window's banner ribbon no longer fits the ribbon control it feeds. The control now expects a description of the product's situation: whether it is in trial and how many days remain, whether it is unlicensed, how many updates are waiting, and whether this is a beta build. It also reports different state names when the banner is clicked. Our view model still hands it ready-made text, a button label and the old state values. The banner should again show the right message for trial, unregistered, update and feedback cases, and each click should still do what it did before.

Today the method that builds the ribbon picks one of several cases in order: trial with an update, unregistered with an update, trial alone, unregistered alone, update alone, then the Canopy feedback banner, and finally nothing. Each case fills in a RibbonInfo with a finished Text string (chosen by PlatformString, with a Windows variant), a RibbonState of Trial, Update, Feedback, Both or None, and a ButtonText such as Buy Now or Update Now. The click handler switches on Trial, Update and Feedback. The RibbonInfo type and the RibbonState values have probably changed because the ribbon control package was upgraded; the drag-and-drop behaviour moving from TryGetTextAsync to TryGetText looks like part of the same dependency bump. In any case, the old properties and enum members are gone, so this file has to be rewritten against the new shape.

The new RibbonInfo describes facts rather than presentation. For a trial I set Trial to true and pass NumberOfDaysLeftInTrial from _licenseController.LicenseInformation.TrialDaysLeft, and the control writes its own text. For an unregistered product I set Licensed to false and supply UnlicensedText, keeping our existing Windows and non-Windows unregistered strings, since the control probably has no wording of its own for that case. For an update I set NumberOfUpdates. The combined cases now need no special Both state: trial plus update is simply Trial with NumberOfUpdates set to 1, and unregistered plus update is Licensed false with the unregistered-and-update text and NumberOfUpdates set to 1.

I could try to keep pushing our own text into the control for every case, but the new model has no general text field, only UnlicensedText and BetaOverrideText. So I let the control own the trial and update wording and override only where our message really differs. The feedback banner fits the beta slot: I set RibbonReleaseType to BETA and put the feedback string in BetaOverrideText, so it shows in place of the version text. The final fallback becomes a default RibbonInfo. I still need to confirm that its defaults mean licensed, no trial, no updates and a release build, so that it really shows nothing.

hasUpdate is a boolean, so NumberOfUpdates is always 1 when an update exists. That is honest about what we know, even if the control might say "1 update". The trial branches read LicenseInformation directly, while the feedback branch guards against null. The trial conditions are probably derived from that same object, but I want to check that it cannot be null whenever those branches are reached.

On the click side, the handler's cases become TRIAL and UNLICENSED, both opening the purchase redirect, UPDATES opening the update dialog, and BETA opening the feedback menu. Before, an unregistered product reused the Trial state to get the purchase button, so mapping UNLICENSED onto the same branch keeps that behaviour, and I update the comment to match. The localized strings for trial-active, trial-and-update, update-available and the button labels are probably no longer used. I should look at removing them from the resources so they don't linger untranslated.

Tests should pin down the RibbonInfo produced for each combination of trial, unregistered and update, the Canopy feedback case, and the empty default. In particular, they should check that both combined cases carry NumberOfUpdates of 1 and that the Windows variants of the unregistered and feedback text are picked on Windows. For clicks, each of TRIAL, UNLICENSED, UPDATES and BETA should reach the purchase redirect, the update dialog, or the feedback menu respectively.